Several test projects each carry their own way of running shell and sqlite3 commands. Some hand-quote paths into command strings, some ignore failures, and some capture output through temp files. I want one shared way to run these commands, so that tests handle paths consistently, fail loudly when a command fails, and can read a command's output directly.

Right now the LisTools tests create the InstallLog directory through SettingsFile.Sh. That helper starts /bin/sh with the command wrapped in bare double quotes and the path appended unquoted. It feeds optional stdin, waits for the process, and never checks the exit code, so a failed mkdir -p goes unnoticed. The Tools tests splice paths into single-quoted strings and write query results to a temp file. ConfigDb has its own sqlite3 runner. I am moving all of this to one shared helper in Enterprise.Tests: TestUtil.Sh, which quotes both the command and the argument passed as $0, captures stdout and stderr asynchronously, throws with stderr on a nonzero exit, and returns stdout.

In this file, the two mkdir -p calls become TestUtil.Sh calls with the same arguments. SettingsFile.Write also switches over, and its own Sh and the System.Diagnostics import go away. Since SettingsFile.Sh no longer exists, the build will catch any remaining callers. Reading stderr and stdout asynchronously before writing stdin avoids a deadlock on large output. The tests should show that a failing command now throws instead of passing silently.